The WelbeRo workflow reads Sports.xlsx but never uses its contents. The choice dialog always offers a fixed list: Football, Golf, Tennis, Natation. It should offer the sports listed in the workbook's first column, under its header, so that editing the workbook changes the choices without touching the workflow.

Right now the read-range activity runs with AddHeaders set to true, but its DataTable output is null, so the rows it reads are thrown away. The listeSports array is then filled from a fixed literal, and the ForEach builds the "Choix : " string from that array. The current test even encodes this: it writes only "Rugby" under the "Sport" header and still expects Football, Golf, Tennis and Natation. I'll add a DataTable variable, tableSports, declared on the outer sequence beside the other three so every nested activity can see it. The read's output goes to it, and listeSports is filled from its first column. AddHeaders already makes the "Sport" header a column name and not a row.

The test should write several sports (Rugby, Judo, Voile, Escrime), pick one of them, and assert that the choice line lists exactly those values in sheet order, plus the "Sport préféré" line. The assignment expression probably needs to handle an empty sheet too, and that still needs a look.